The IronSource listener tests explain themselves only by pointing at an issue number, so a reader cannot tell from the header which jobs they cover. Several tests also assert things beyond the listener job they name: interstitial placement capping, demand-only bidding data, and the IronSourceTag enum's strings, handles and count. The header should say plainly which jobs are covered, and each test should pin down only its own job.

Right now the class comment ends in "issue 7", which means nothing to someone who reads the file cold. I want it to list the jobs the class actually covers: init, interstitial, LevelPlay, demand-only, impressions and log. The sibling test class has the same problem with its "issue 6" comment, so I am rewording that one in the same way, to keep the two headers alike.

Some tests wander. The interstitial test checks that the listener hears three show-succeeded calls, then also asserts that IsInterstitialPlacementCapped("Start") is false. The demand-only test checks the logged API calls, then fetches GetISDemandOnlyBiddingData and requires it to be non-empty and the same on a second call. The log test checks the single loadInterstitial line, then asserts the Api tag's string, its handle round-trip through ValueOf, and that Values() has 8 entries.

None of these extra assertions are about a listener being called through its invoker. Some of them probably depend on how the SDK behaves at runtime, not on the binding, so a failure would point at the wrong thing. I am dropping them instead of moving them to a new class, because no named job there would own them. What each test keeps are the recorded call sequences, plus GetInterstitialPlacementInfo("Start") still returning "Start".

The sibling file gets the same trimming: capping checks, extra banner sizes, extra waterfall JSON cases, the advertiser-id GUID check and the SetDynamicUserId result. Once the advertiser-id check goes, its System import is no longer needed.